The choice-state code no longer builds against the interop-facing game types it uses. `m_optionLogic.m_options` is a list now, not an array. The storage dictionaries on `DataHelper` are dictionaries. `OptionLogicLevelSettings` exposes its decay lists as Il2Cpp lists. Player movement deltas use Unity's lowercase vector components. The prefab lookup also wants an option rather than the whole group. The file should compile again with behaviour unchanged: beat limits, crowd-play sequencing, the player-count and leader checks, decay-zone setup and the still-versus-moving test must all work as before.

The file still treats the option group and its surroundings as plain managed types. The beat limit in the game branch squares `m_options.Length`. The crowd-play gate compares `m_options.Length` against `CROWD_PLAY_MIN_PLAYERS`. The two loops that build `sequencePicks` and assign `m_crowdPlaySequenceNumber` run to `Length`, and the sentinel for a matching history entry appends `Length`. The player-count and leader checks call `Contains` on `m_storageBool`. The decay settings are assigned `System.Collections.Generic.List<float>` instances. The movement vector reads `.X` and `.Z` from `m_movementDelta`. None of this matches the types the file now compiles against.

The cause is the shape of those types. The settings type now declares `decayInteractiveZone` and `decayIZTimeBonus` as `Il2CppSystem.Collections.Generic.List<float>`, stored as pointers. A managed `List<float>` can't be assigned there, so I construct the Il2Cpp list type directly with the same single-element initializer. The rest of the setup, such as indexing `decayIZTimeBonus[0]` and the comment about building `[z, 0, 0]` and `[0.5, 0, 1]`, still needs a look to confirm that the later additions go through the same list API. They probably do, since that list type also exposes `Add` and an indexer. `GamePlayer` now binds `m_movementDelta` as a native field, and the Unity vector it returns uses lowercase `x` and `z`. The options collection exposes `Count` rather than `Length`. The storage collections are keyed dictionaries, so `ContainsKey` is the right membership test. Membership in the key set is what the checks meant all along.

I considered converting `m_options` into a managed array once, at the top of the state, and leaving the loops alone. I decided against it. The loops write back into elements (`m_crowdPlaySequenceNumber`), and a copied array of wrappers may or may not alias the native objects depending on how the wrappers are pooled. That is a subtle thing to rely on. Switching each `Length` to `Count` keeps every read and write going straight through the real collection. For the same reason I don't wrap the decay lists in a converter. Creating the Il2Cpp list in place is simpler, and it is what the property setter expects.

The prefab lookup changes shape as well. `ObtainPrefab` now takes an option rather than the group, so I pass `m_options[0]` and assume the first option decides which group graphic to instantiate. The edge case is an empty option list. Indexing would then throw where the old call did not. That path only runs when `m_optionGraphic` is null, and whether a group can ever reach it with no options still needs a look. The beat-limit calculation would give zero in that case anyway.

The semantics must stay identical. The sentinel `Count` still can't collide with any option index, because indices run from zero to `Count` minus one. The sequence number is still assigned only when `sequencePicks.Count` is at least the option count, and otherwise it is -1. The crowd-play gate keeps its `>=` comparison. The movement vector still maps the delta's x and z onto the 2D x and y, and the standing-still logic that follows is untouched. Beyond this file, other callers of `ObtainPrefab`, `m_storageBool.Contains`, or `m_options.Length` probably need the same treatment, and I'll search for them.

A test should pin down several things. The maximum beat count is the square of the option count. Crowd play turns on through the count-gated branch only at or above the minimum, for both option and player counts. Each option's sequence number is -1 when there are too few picks and the shifted index plus `m_subOptId` otherwise. A missing `"__triggeredByPlayer"` key skips the leader branch instead of throwing. After setup, the decay lists hold the mirror state's zone and time-bonus values in their first slot.